The attribute handler works out a cleaned schema name but never records it, so the attribute schema it writes can end up unnamed. Also, calling CreateClassDefinitions with no layer list crashes, though its signature allows that call. Both should work: the schema should carry its name, and no layers should give no classes.

In the constructor I reduce schemaName with Helper.MakeStringAlphaNumericOnly into a local name. Right after that I set SchemaMajorVersion and SchemaMinorVersion, but I never set SchemaName from it. Whatever reads SchemaName later therefore gets the default, probably empty. The fix is to assign the reduced name to SchemaName there, next to the version fields. The original text is still meant to live in DisplayLabel, as the comment says.

CreateClassDefinitions declares mapLayers = null but goes straight into foreach over it, so a call with no arguments throws. A C# default can't be a new ArrayList, so I coalesce to an empty list inside the loop header. That keeps the signature, and null then simply yields no classes. I'll also update the summary to say so. A test should read an unnamed layer whose feature name is "Default~points" and check that the design holds an "ec points" entry. It should then call CreateClassDefinitions() with no arguments and confirm it returns quietly.